If a player presses Escape during a battle and the match ends on its own before they answer the forfeit popup, confirming the popup afterwards still counts as a forfeit. A won battle is then reported as a forfeit loss and the loss goes into the statistics. A forfeit confirmed after the match is already over should change nothing: the real result stays, and the win and loss counts stay correct. The battle tests also need to draw the opponent from another real player in the pool, not from an empty one.

Today `Forfeit` sets `m_killingBlowName` to "Forfeit" and `m_killingModuleCategory` to Engine, then calls `GameOver(FRIEND_SIDE)` without checking anything. The comment on `GameOver` already says the other callers check `m_isGameOver` and `Forfeit` does not. The forfeit popup stays open while the fight continues. If the enemy dies first and the player then presses Yes, `GameOver` runs a second time against our side. That overwrites the reason and records a loss on top of the win. I could guard inside `GameOver` itself. But the reason fields are set before the call, so they would still be clobbered. The right place is `Forfeit`: do nothing once `m_isGameOver` is true. After that every path checks the flag and a match ends once, and I'll update the `GameOver` comment to say so.

For the test, `StartBattle(STRONG)` gives a ship that wins quickly. The test presses Escape, waits until `m_isGameOver` is true, then calls `OnYes` on the still-open `YesNoPopup`. It should pin down three things: the result text starts with "Victory", BattlesWon is 1 and BattlesLost is 0. The popup must still exist when the test reaches it, which depends on the popup not closing itself at game over. That probably holds, but I need to check.

`StartBattle` currently starts the server with an empty pool. These tests should fight a real opponent that another new player has registered, so they go through `AnotherPlayerInThePool()`. The empty-pool path still gets covered separately in the server tests. I'll update the `StartBattle` summary to say the opponent is another new player's ship.